After a level is completed and the player moves on to the next one, the undo history from the finished level is still there. In the new level's design mode the undo button shows, and pressing it can rebuild parts from the previous level. Each new level should start with no undo history.

When Next is pressed on the mission complete screen, the else branch destroys all designed objects, clears the map and removes all controllers before moving on. That branch also checks whether a new item is unlocked. It never touches the designer's undo system, so whatever was recorded in the last level stays there. A trash action, for instance, leaves an entry that would rebuild the old machine. The fix belongs next to the other clean-up calls: call m_undoSystem.clearAll() on the designer system. Clearing there, together with the rest of the level state, keeps everything that carries over in one place, and the comment should now mention the undo history too.

The test should finish a level right after trashing the machine, with its only recorded action the trash. It then goes through the unlocked-item prompt and instruction screens into design mode of level 1. There it checks that the undo button is hidden and that pressing undo leaves m_designedObjects empty.